When a module type filter is written with spaces after the separators, such as "HTML; Blog", modules of the types after the first are not matched. Exclusion lists already tolerate such spaces. Inclusion should behave the same way so that ordinary, readable configuration works.

Today moduleType is split with plain Split on ',' and ';' with RemoveEmptyEntries, so "HTML; Blog" yields "HTML" and " Blog". The leading space probably makes the later comparison against module type names fail. The line right below already parses exceptModuleType with SplitAndTrim using the same separators and options, so the two filters handle whitespace differently. The fix is to use SplitAndTrim for moduleTypeList too. I'd rather reuse the existing helper than add a Select(Trim) here, because that keeps both lists parsed the same way.

Edge cases are null input, which already falls back to an empty string, and entries made only of spaces, like "HTML; ;Blog". I still need to check whether SplitAndTrim drops those once they are trimmed to empty. A test should show that "HTML; Blog" selects both HTML and Blog modules, that an unspaced list behaves as before, and that a null or empty moduleType still gives an empty list.